During this flight manoeuvre the air speed is supposed to ease toward cruise speed (20 × S) while the bank unwinds. Instead it stays stuck near whatever speed the bird had when the manoeuvre began, so the exit feels wrong. Speed should visibly settle toward cruise.

Before the coroutine starts, the current `airSpeed` is saved into `sp`. Every frame, `Mathf.MoveTowards` then steps from that saved `sp` rather than from the live value. The step limit is only `25f * S * p * dt`, so each frame `airSpeed` is overwritten with the starting speed plus a single frame's step. The steps never add up, and the speed never approaches the target. `MoveBy(fwd * (airSpeed * dt))` then moves the bird at roughly its old speed for the whole duration.

The fix is to step from `airSpeed` itself, the same way `wingSweep` and `glow` next to it already move toward their targets. Once that is done, `sp` has no other use in the method, so I'll drop it. I'm not switching to a `Lerp` from `sp` driven by `p`, because the rate-limited approach keeps the existing easing, which ramps up with `p`. With the fix, speed barely changes at the start because `p` is near zero. It never overshoots 20 × S, and a bird already at cruise speed stays there. A test should check that over a long enough run `airSpeed` moves steadily toward 20 × S and ends clearly closer to it than the starting speed, without passing it.